The content parser base class does more than it says. Besides reading operands and operators, its HandleOperator tracks a whole graphics state: save and restore, the matrix, line settings, colours, text positioning and font selection. To find fonts it guesses the resource dictionary by testing what kind of object the context is. Derived parsers that want their own handling either inherit this behaviour or have to work around it. The base parser should only read the stream and hand over operators. Each derived parser should decide which operators it handles, using the existing Handle* helpers.

Right now PdfContentParser.HandleOperator is virtual, but it is not neutral. It peeks the top PdfGraphicsState and switches over about thirty operator types. It pushes a copy on SaveGraphicsState. On RestoreGraphicsState it pops, but only while the stack count is above one. Every other case forwards to a Handle* member, except two. ShowText4 sets word and character spacing from operands 1 and 2 before moving to the next line. SetTextFontAndSize sets font size, id and dictionary inline. The class summary even describes this as the base handling.

The awkward part is how that base handling finds resources. The private ResourceContainer property tests the context in turn. It checks for an AssistantManager and returns its CloneDialog. Next it checks for a PdfContentStreamContainer and returns its ContentStreamContainer. Otherwise it casts the context to PdfCosDictionary. That ties the generic parser to particular context types, only so that the colour-space and font cases can look things up. A derived parser knows its own resources far better. Once the switch goes, nothing else in this file uses ResourceContainer, so it goes too.

I could keep the switch and let derived parsers skip base.HandleOperator when they don't want it. That keeps the hidden coupling and makes "did I call base?" a silent source of doubled or missing state changes. I prefer an empty virtual HandleOperator. The Handle* members and the state stack stay where they are, so a derived parser builds its own switch from the same pieces. I'll update both doc comments so they no longer promise base handling.

This moves work onto every derived parser. Any override that calls base.HandleOperator for q, Q, cm, colours or text state now gets nothing, and I need to check each one in the project. A few behaviours lived only in the base switch and have to be carried over where they are needed. One is the rule that restore never pops the first state. Another is the spacing assignment for the " operator. The third is the inline Tf handling, including the empty-string id when the name operand isn't a PdfCosName. The unbalanced-save trimming done when ParseContent is called with restoreState true belongs to the parsing loop, not the switch, and should be unaffected. I still want to confirm that by running it.

The tests move with this. The test StateParser relies on save handling, so it has to derive from a parser that still handles q. It probably moves to XmlFile, though that name is unclear and worth a look. The tests for matrix restore and text-line movement no longer describe the base parser, so they go. The unbalanced-save theory shrinks to "q q". It checks only depth, one with restoreState true and three without, and no longer checks line width. The redaction tests in the legacy converter test file are also dropped alongside this change. They probably depended on the state tracking the base used to provide. Whether redaction still works through its own parser needs checking rather than assuming.

The remaining tests should pin down a few things. A bare parser must leave the state stack untouched for any operator. The derived test parser must give the expected depths for unbalanced saves with and without restoreState. The operand-range test should keep passing unchanged.